When a daily choice appears, the choice buttons are live while the question and choices are still typing out. A click meant only to speed up the typing can also pick a choice the player hasn't read yet. Choices should be selectable only after the text is fully written.

Right now the coroutine starts TypeTexts and then immediately calls SetRealityModeInteractableButtons or SetNormalModeInteractableButtons, depending on whether the current theme is Theme.REALITY. Only after that does it poll hasFinishedWritingTexts every 0.1 seconds. The old comment says the buttons are set during typing and only selection waits. So the buttons are already interactable while text is still appearing. A click on a choice button, which the player probably uses to hurry the typewriter along, can register as a choice before the question or the choices are even visible.

The simplest fix is to move the wait loop above the theme branch. The buttons then become interactable only once hasFinishedWritingTexts is true, and the selected-object setup still runs afterwards as before. I won't add a separate flag or guard inside the click handlers, because ordering the coroutine is enough. Whatever state the buttons are in before the interactable setters run should still be checked, so that they really are unclickable during typing.

The workday test should wait until QuestionText has non-empty text. A click on ChoiceBBtn at that point should report failure. After that, the normal choice flow should still produce the expected question and choice B text.